When this module tears down its message subscriptions, the listener for the battle-switch message (carrying the top-sports final start notification) stays registered. After teardown, a later switch-battle notification can still reach a dead or stale handler. Teardown should fully unsubscribe it like the others.

The teardown block removes a series of Global.Messenger listeners: the guild PVP enter request, the matchmaking result notification, the start-match message, the lobby start-fight request and others. The handler OnSwitchBattle, which takes an S2CTopSportsFinalStartNtf on DgMsgID.MSG_Copy_SwitchBattle, is missing from that list. It is probably added with AddListener in the matching setup code, which I still need to check. If it is, the subscription outlives the object, and re-initialising would stack duplicate handlers.

The fix is one more RemoveListener call placed with the other matchmaking-related removals. Its generic type and message id must match the registration exactly, or the messenger will not find the entry and may complain about a signature mismatch. A test should set up the module, tear it down, then raise MSG_Copy_SwitchBattle and confirm OnSwitchBattle does not run. It should also check that a setup, teardown and setup cycle invokes the handler only once.